When the terrain prefab is flattened into a near-flat sheet, its depth comes out wrong. The z scale gets the prefab's original y scale, not its own z. The sheet should keep its original x and z footprint, with only the height collapsed.

Right now, the code that prepares the TerrainPrefab of newNewRandomMapGenRegi builds a new localScale vector. It keeps localScale.x for x and sets y to .001f. For z it reads localScale.y, which looks like an axis typo. The comment says only the y scale should flatten. Copying the old height into the depth stretches or shrinks the sheet along z whenever y and z differed, so the trigger BoxCollider also gets the wrong footprint. The fix is to read localScale.z for the third component.

I'm keeping the fix that small and not restructuring the repeated GetComponent chain. The set of y to .001f happens in the same statement, and both scale components it reads are read before the assignment. So the z read gets the prefab's own z from before the flatten, and ordering isn't a concern. A test should build a prefab with distinct x, y and z scales, run this path, and check that x and z are unchanged and y is .001.